When the web service client posts entity XML containing non-ASCII characters, such as a user named "José", the server receives a '?' in place of the accented letter. Names and other text must arrive exactly as sent, in the UTF-8 the request is meant to carry.

In the client's GetWebMethod, the request body comes from System.Text.Encoding.ASCII.GetBytes(entityXmlData). ASCII cannot represent "é", so the encoder swaps in '?' and the data is lost before it leaves the process. The test comment says the content type advertises UTF-8, and I should confirm that where the request headers are set. Switching to Encoding.UTF8 fixes this and leaves pure-ASCII payloads byte-for-byte identical. I also need to check that any content length is taken from the byte array, not the string, because multibyte characters make the two differ.

While in this method, I'll put the HttpWebResponse and its StreamReader in using blocks so the connection is released on both the OK path and the null-returning path. The test starts an HttpListener on a free port from MimetoWebClientTests.FreePort, reads the body as UTF-8 and asserts it equals the sent XML, accent included.